The shop's seven-item deck limit can be exceeded. Cards drawn from the deck into the hand's meshes stop counting, so a player can keep buying spells past the cap. Cards already in the hand should count toward the limit, so the "Deck is full" refusal triggers at the real total.

Today ShopUser allows a purchase whenever player.Deck.Count is below 7. A bought card goes straight from the deck into the hand, though, so the deck count drops again and the player can keep buying without limit. The fix in the shop is to also count the hand's card meshes whose game objects are active, and to refuse when the deck count plus those drawn cards reaches 7. I could try to stop the immediate draw instead, but that is the behaviour players see, and the limit describes what a player holds in total. So counting the active meshes is the smaller and more honest change.

The existing test fills red.Deck directly with seven items and then taps Accept once. That setup never exercises the draw path, so it has to change. Instead, with plenty of dust, the test should tap Accept eight times, each followed by a short wait so the draw can finish. It should assert that dust fell by exactly seven times the selected card's cost, and that the "Deck is full" announcement appears exactly once. That pins down both that the cap holds and that the eighth tap charges nothing.